Copying a project into a target database that already holds projects breaks during the table-creation step, in both places that build tables and report progress. A second or later copy into the same target should finish normally, with progress still advancing.

Both table-creation routines compute a progress step as mCreateTableList.Count divided by TotalTable, using integer division. The existing comment assumes every table contributes at least one CREATE TABLE statement, so the count is never below TotalTable. That assumption fails when T_PROJECT is skipped because the target already holds projects. Then n can be smaller than TableCount and the step becomes 0. The loop probably uses that step as a divisor or as the stride for advancing percentage, so a zero step either throws or leaves progress stuck. The other files now spell the appended table as "T_PROJECT", which probably makes the skip match consistently, so this case will come up more often.

The smallest fix is to clamp the step to at least 1 with Math.Max in both routines and to correct the comment. I prefer this to changing how TotalTable is counted, because it leaves the shape of the progress reporting alone. A test should copy into the same target several times in a row, for example three SMTDB copies into one Oracle target, and check that each copy returns its "Finished" message.